When no period is selected, building the notifications in the task-list report does not warn the user. Instead it goes on and fails when it reads the first period. An empty selection should get the same "choose one period" warning that a multiple selection already gets, and should stop cleanly.

The guard in this method only rejects `viewState.Periods.Count > 1`. It shows the "Выберите один период" warning through `ChooseBox.ShowAsync` and returns. Right after that it reads `viewState.Periods[0]`, and a comment openly admits that an empty list is not checked. So when nothing is selected, the indexer probably throws an out-of-range exception instead of telling the user what is wrong. The requirement is exactly one period, so the fix is to make the condition say that: `Count != 1`. The same message already fits both the empty case and the multiple case.

I could add a separate `Count == 0` branch with its own text. That would repeat the dialog call for no real gain. The comments need updating to match the new condition. A test should show that zero periods and two periods both bring up the warning and return before any work starts. It should also show that one period still reaches the `AllPeriods` handling.